A window's packet hooks are unreliable. If a window registers two different request actions for the same packet id, only the first one ever runs. Answer actions are handled separately from request actions, and it is unclear whether they run when the server returns an error. There is also no way to hook just one packet without pairing a request with an answer. I want one consistent rule. Any action hooked to any packet id runs whenever that packet goes out or comes back, good or bad. Hooking the same action twice runs it once. After the window is torn down, none of its actions run.

Today `AddPacketAction` takes a send id with its action and a result id with its action, and treats the two sides differently. For the send side it builds a wrapper that checks `m_packetRemoved`. It caches that wrapper in `m_sendActions` keyed only by `sendId`, then hands it to `cPacketManager.Instance.ReservationAction`. For the result side it calls `Allocate(resultId).AddPacketAction(resultAction)` directly. It records the pair in `m_resultActions` so that `RemovePacketAction` can allocate each packet again and detach the action.

The send-side cache is the first bug. Because the key is only the id, a second, different action for the same `sendId` finds the first wrapper and reserves it again, so the new action is silently dropped. The result side is the second problem. It goes through a different path from the send side, so request and answer hooks behave differently. Whether the packet's own action list fires on failed answers is something I still need to confirm. The reservation route is probably what runs for every outcome, so I want both sides on it. Teardown also depends on re-allocating packets and on `cPacketManager.Instance` being non-null.

My plan is to make one primitive: register one action for one id. The existing four-argument `AddPacketAction` then just calls it twice. `ActionWaitPacket`/`StopWaitForPacket` users keep working unchanged, and subclasses gain a single-packet form under the same name. The cache becomes `m_packetActions`, keyed by the pair of id and action. Each distinct action gets its own wrapper, and re-adding the same pair reuses the wrapper it already has, which keeps the "runs once" promise. Every wrapper checks `m_packetRemoved`. That lets `RemovePacketAction` shrink to setting the flag, with no null check on the manager and no packet allocation. I could instead key the dictionary by id and chain the delegates, but that makes dedup of individual actions awkward. The pair key is simpler.

Several edge cases need care. Reserving the same wrapper again must not make it run twice. That depends on how `ReservationAction` stores delegates, and I need to check it, because before this the send side relied on the same assumption. `AddPacketAction` still clears `m_packetRemoved`, so a window that registers again after removal turns all of its earlier wrappers back on as well. That matches the flag-based design already used for sends. Delegate equality on the key matters too. Method-group delegates for the same method and target compare equal, but a fresh lambda each call will not, so callers that pass lambdas get a new wrapper each time.

Other code is changing alongside this. Packet allocations move to `(uint)ePacketID.…` ids, and I should check that callers of `AddPacketAction` pass ids of the same kind. Tests should pin down four behaviours. Two different actions on one id both run. The same action added twice runs once per packet. A result action fires on an error answer as well as a good one. After `RemovePacketAction`, neither request nor answer actions run.